On the customer sheet opened from the Customers module, two things fall short. The account statement it prints has no company header: our name, address, phone, email and GST/QST numbers are left off. The "✏ Modifier" button also does nothing there, so a customer's details cannot be corrected from the sheet. The statement should carry the company profile, and Modifier should open the usual contact form already filled in. A blank name should be refused, and saving should update the same customer without losing fields the form does not show, such as the credit limit. The list should then refresh.

Right now the Customers module loads the dossier and quotes, builds a `CustomerDetailWindow` with only `DataContext` set, and after the dialog closes it acts on `EmailRequested`, `NewInvoiceRequested` and `NewQuoteRequested`. It never sets `TenantProfileProvider`, so the statement has nothing to put in its header. It also never checks `EditCustomerId`, so Modifier has no effect once the sheet closes. My fix is to call `_api.GetCompanyAsync()` once before the sheet opens and to pass a lambda that maps the `CompanyProfile` to a `CompanyProfileDto`. A null profile maps to null.

The mapping has a few edge cases. A null `LegalName` becomes an empty name. The address joins line 1, city, province and postal code with ", " and skips blank parts. The tax line adds "TPS " or "TVQ " only to numbers that are non-empty. For editing, I would rather reuse `NewContactDialog` than build a second form, so I give it a constructor that takes a `Customer` and fills the fields. That dialog's save path currently builds a brand-new `Customer` from the form alone. An edit done that way would drop every member the form does not expose, the credit limit among them, and would probably lose the Id too. So save must write the form values onto the existing instance when one is given, and keep the country, currency, terms and active defaults only for a new customer. Whether `SaveCustomerAsync` updates a customer that already has an Id still needs a look. After a non-null `Saved`, I reload with `ChargerAsync`.

The tests should check three things. First, the provider on the opened sheet returns the seeded legal name and "TPS 123456789RT0001". Second, Modifier opens a prefilled dialog and a whitespace name shows "Le nom est requis.". Third, a valid rename appears in the list, and the stored customer keeps its Id and its credit limit of 2500.